In the two-pane timeline view, frames with a positive mosaic state are drawn as one-pixel pink slivers, no matter the zoom. When zoomed in, the highlight should span each frame's full on-screen width, as the three-pane view already does, so marked regions are easy to see.

The loop walks frame indices from start to end, skips anything that isn't MosaicState.POSITIVE, and fills a LightPink rectangle per frame. The left edge comes from Pts2XposFor3 or Pts2XposFor2, depending on for3. For the three-pane case, the right edge is the x position of the next frame's pts, so the rectangle covers the whole frame. For the two-pane case it is simply x1 + 1, which gives a one-pixel stripe. That is fine when many frames share a pixel, but it leaves gaps once a frame is wider than a pixel.

I'll compute the next frame's pts once, as pts plus UsecPerFrame, and map it with the matching function for each mode, Pts2XposFor3 or Pts2XposFor2. This keeps the two branches symmetric. The existing Math.Max(1, x2 - x1) still guarantees at least one pixel when zoomed out and adjacent frames map to the same x. A check should confirm that at high zoom, consecutive positive frames in the two-pane view form one continuous band with no gaps.